The scene tests let the ball or knife touch objects that the game itself hides. The "enter" and "collide" commands deliver a contact to any object that has a collider, even one that is inactive or whose collider is switched off. The tunnel tests end rounds by touching a danger piece whether or not the segment's random layout shows it, so they can pass in cases where the real engine would give no contact at all. Contacts should only reach objects the engine would actually touch. The tunnel tests should end rounds only through danger pieces the game really shows.

Today the tunnel tests end a round with "enter Ball Big1_0" and never check whether segment 1 is showing its big pieces. The command layer's Enter only checks that both sides have a collider. A hidden Big1_0 still receives OnTriggerEnter, so the GlassSound, game-over and leaderboard assertions are driven by a contact the engine would never make. The shield test has the same weakness: it asserts no GlassSound after hitting a piece that may not even be visible, so it proves little about the shield.

I am making the harness refuse contacts the engine would not deliver: a missing collider, an object that is not active in the hierarchy, or a disabled collider. Each refusal prints one "no contact:" line with the reason. After that, the tunnel tests must pick a piece the game really shows. I could choose among Big1_0 and the small pieces by reading the current roll. That would make each test depend on chance, so instead I fix the roll. A HitDanger helper sets RandomSmallBig on segment 1's follow component to 0, which the helper describes as the small layout. It then runs a frame, probably so follow applies the layout, and enters Small1_0. The helper returns the printed output, so the shield, game-over and best-score tests can assert on it directly. In the best-score test I split the long Run so HitDanger comes first and the restart clicks follow.

The same tightening affects other games. The tower pickups now start inactive and are only shown by powerup's roll. The knife test should show that a hidden WoodDanger gives "no contact" and no interstitial ad. The tunnel tests should still pin down that a shown piece ends the round with GlassSound, freezes time and the tunnel, and saves the best score once. A shielded hit on a shown piece should make no GlassSound.